Some comments in the ticker and message drawing code point readers to specific line numbers, such as "line 751", "line 1155" and "line 1255". Those numbers no longer match the code they meant, and any later edit shifts them again, so they send readers to the wrong place. The comments should name the code they mean in a way that stays correct as the file changes.

Three comments depend on line numbers. The one in the getter for the caption's bold font says the cached variant is rebuilt after TextFont changes "(line 751)". The one in the ticker layout explains why the Stretch case subtracts TickerPadding.Vertical from the icon height, otherwise "line 1155" would add the padding twice. The one in the wrap-around location code says it "mirrors line 1255" for left-to-right movement. Line numbers break with any insertion above them, and the file is long enough that this has probably already happened. So I will describe the target by what it does or where it lives, not by its position.

For the TextFont note I will simply drop the parenthetical, since "rebuilt after TextFont changes" is clear on its own and the setter is easy to find. For the Stretch note I will say the padding is added to the item's height further down, which is what the reference meant, as I read the arithmetic of the Math.Max line. For the mirroring note I will name DrawTicker as the place holding the matching copy. I still need to confirm that the copy really sits in DrawTicker before I write that. No behaviour changes, so no test is needed. A build is enough to confirm that only comments were touched.